The database information class still asks the old general estimating environment for its collation, compatibility level and schema version checks. The current schema version is not the same for every kind of database (estimate, standard, address book, report design, external report), so the "is this version supported" answer and the version error message should use the current version of the database's own kind. The SQL-specific environment should answer all three checks, so results match the rest of the database code.

Today the class calls EstimatingEnvironment for three things. IsSqlServerCollationSupported takes the collation name and IsSqlServerCompatibilityLevelSupported takes the compatibility level. GetCurrentDBSchemaVersion takes this.ConnectionInfo, and it is called in two places. One is the supported-version property, which accepts only an exact match with EstimatingVersion. The other builds the version-not-supported message, which needs the current version for its third placeholder. I am moving all three to SqlDBEstimatingEnvironment in DorriVia.Database. Its schema version lookup is keyed by database kind, not by connection info, so I have to turn the connection info into an EstimatingDBKind first.

For that I am adding a small navigator. It walks an EstimateConnectionInfo to its DBConnectionInfo and then switches on the concrete DB connection type. I prefer this to adding type switches inside this class, because other callers will probably need the same mapping. Anything that does not resolve, such as an instance-level connection, maps to Undefined. I still need to check what SqlDBEstimatingEnvironment returns for Undefined. With the exact-match rule, an unexpected value would make every database look unsupported. Both call sites must use the same kind, or the property and the message could disagree.

DBVersion appears to be moving to four components elsewhere, so I also need to confirm that the current versions returned per kind compare equal to the stored EstimatingVersion. Tests should do three things. For each DB connection kind, and for an estimate connection that wraps one, an exact version match should count as supported. Older and newer versions should both be rejected. The error message should contain the current version for that kind.